The conversion-detail setup in the workflow server no longer compiles. Several shared signature, attachment and date APIs have changed, and this file still assigns GDateTime.Null directly to the date-only fields dat_sepsani and dat_dolozky of DetailAutKonverze. Both fields should again be set to a null date so the conversion record is initialised as before and the server builds against the updated types.

When a new DetailAutKonverze is filled in, most fields get defaults: dat_kon gets the server time, most strings get GString.Null, and the counters get zero. dat_sepsani and dat_dolozky are assigned GDateTime.Null. These fields are probably typed as GDate now, and it looks like no implicit conversion from GDateTime to GDate exists any more, so the assignment fails to compile. The intent is clearly "no date yet". The smallest change that keeps that intent is an explicit cast, (GDate)GDateTime.Null, on both fields. Using GDate.Null would probably be cleaner, but I still need to confirm that it exists. The explicit cast follows the existing conversion path and keeps the null semantics without guessing at other members.

The edge case is that the cast must give a null GDate and not a default or minimum date. If it gives a real date, the record would carry a false date of writing or clause date. This belongs to the same broader API update as the extra arguments to NovaPriloha, GWflSignMarkConfig, UlozPodpisNeboRazitkoAVazbu and GetSSgn, and the HashType.Md5 rename. Those are handled elsewhere. A test should create a conversion detail and check that both fields are IsNull after initialisation and that dat_kon is still set.